The ParseInternal methods for ST_AnimationDgmBuildType and ST_AnimationChartBuildType are hard to read. They use placeholder-style locals such as obj, result_1, result_2, temp_1 and temp_2, and they compare booleans to true. These parsers should read clearly, with meaningful names, and their parsing behavior should stay exactly the same.

In ST_AnimationDgmBuildType.ParseInternal, the code first tries Enum.TryParse for ST_AnimationBuildType, ignoring case. On success it sets Value1 and returns. Otherwise it tries ST_AnimationDgmOnlyBuildType, sets Value2 on success, and in every case returns the instance it created. The second attempt stores its bool in temp_1 before testing it. The chart variant works the same way with ST_AnimationChartOnlyBuildType, and both of its checks go through temp variables compared with == true. None of this is wrong; the names just hide what each value means.

This is a pure rename and inline. The returned object becomes result. The out variables become buildType, dgmOnlyBuildType and chartOnlyBuildType. The TryParse calls go straight into the if conditions. I keep the order of the two attempts, the ignoreCase argument and the fallback that returns an object with neither value set. That preserves which value wins when a string matches both enums. I apply the same change to both files so they stay parallel. Existing parse tests should still pass: a shared build-type string sets Value1, a diagram-only or chart-only string sets Value2, and an unknown string leaves both unset.